When a stream error is reported by something other than an ObexServiceSession, the service's error handling fails on the cast instead of cleaning up. The session table entry for the failed connection should still be removed so stale sessions do not accumulate.

In the ErrorCode.StreamError branch the handler hard-casts sender to ObexServiceSession and removes its ConnectionID from m_obexSessions. If the error is raised by another object, such as the underlying stream or transport, that cast throws inside the error handler. The real failure is then masked, and the session that broke is never removed from the table. The handler already has an obexSession in scope, probably the session tied to this error. That makes it the natural fallback when sender is not a session.

I plan to switch to an `as` cast and use sender when it is a session. Otherwise I fall back to obexSession, guarding against it being null. Each removal stays behind the existing Contains check, so a session that is already gone is a no-op. Other error codes stay ignored as before. A test should raise StreamError once with a session as sender and once with a non-session sender, and check that the table entry is removed in both cases with no exception.